In two request handlers, the integer that only checks whether query-string values are numeric is named pSubjectID. It receives tqg_id or pGocID too, so the name suggests it holds a subject ID when it does not. Please give it a neutral name that says it is only a parse target. Request handling must stay exactly the same.

Both handlers declare an int named pSubjectID and pass it as the out target of chained int.TryParse calls. In the first, the calls are on tqg_id and pSubjectID. In the second, they are on pSubjectID and pGocID. Each call overwrites the value, so after the check it holds whichever value parsed last, and in the second handler that is pGocID, not a subject ID. If either parse fails, the handler writes "Yêu cầu không hợp lệ." and calls Response.End(). Renaming the variable to intNum in both places shows it is a scratch target. The same kind of rename is being done to similar validation variables elsewhere.

I'm keeping the conditions exactly as they are. The first handler checks for null explicitly. The second relies on TryParse returning false for null. Both keep the `||` short-circuit order. I still need to confirm that nothing later in either method reads pSubjectID as a variable. If something does, the rename won't compile, and that code must keep reading the query string instead. A test should check that missing or non-numeric tqg_id, pSubjectID or pGocID still produce the error text, and that valid numbers still reach the rest of the page.